The serialization helper class carries a few readability problems that make it harder to maintain. A private cache class has an unexplained "2" suffix, local variables in the serializable-member lookup use terse names like arr_types and arr_count, and event-handler loops iterate as plain Delegate and then cast into a second variable. There are also redundant boxing casts and a pointless temporary before a return. I want this tidied so the code reads naturally, with no change in behavior, public surface, or exception messages, since this class underpins object serialization and must keep working exactly as before.

This class keeps static state for serialization: assembly redirects, non-serialized members, a default binder, a member info cache, and a registry of serializable types. The cache is declared as MemberInfoCache2, a private sealed subclass of Dictionary keyed by TypeContextKey and holding MemberInfo arrays. Why it has a "2" suffix is unclear. The class is private and nested, so renaming it to MemberInfoCache only touches its declaration, its constructor, and the static field that creates it with capacity 16. Before renaming, I need to check that no other nested type in this class already uses the name MemberInfoCache, or the compiler will reject it.

In the object-construction path and in the is-serializable check, the code loops over GetInvocationList() as Delegate, then casts each item into currHandler and calls it. C# foreach already inserts an explicit cast to the declared loop variable type. Declaring the loop variable as ResolveObjectConstructionEventHandler or ResolveTypeIsSerializableEventHandler gives the same result and drops the extra variable. The invocation list of a typed event only holds delegates of that type, so the implicit cast cannot fail in a case where the old explicit cast would have passed. The early exits also stay the same: construction stops when args.Result is non-null, and the serializable check returns true when args.Result is set.

GetSerializableMembersCore calls GetParentTypes with out parameters named arr_types and arr_count. Those names describe the container, not what it holds. parentTypes and parentTypeCount say what the values mean. The logic does not change: return members if the count is not positive, otherwise loop j from 0 while j is less than the count, and reassign type from the array. I am keeping the reuse of the type parameter as-is, because changing it goes past this cleanup.

In the two field-data methods, SerializationException.ThrowFormatted receives the index with an explicit (Object) cast. If the method takes params Object[] or a plain Object, the int boxes implicitly, so the cast adds nothing. I still need to check the overloads of ThrowFormatted. If one takes an int or some other type that would win overload resolution once the cast is gone, a different method would get called. I expect there is only an Object-based overload, but I will check before relying on that. The construction method also stores info.Invoke(EmptyObjects) in a local only to return it, so I will return the call directly.

Nothing outside this file should need changes. Every renamed identifier is private or local, and the public methods keep their signatures and their exception types. The resource keys, me, md, and mb, are passed exactly as before, so the messages stay identical.

Tests should pin down that behavior is unchanged. One test should register several handlers on the object-construction resolve event, where only the second sets Result, and confirm the third never runs and the returned object comes from the second. A matching test should do the same for the is-serializable event. A test should confirm that a non-field member in the member array still throws a SerializationException carrying the formatted index. Another should confirm that serializable member lookup on a derived generic type still returns the same members in the same order, including members from parent types.